The user test statistics page shows the wrong denominator for each user's share. The total is meant to be the number of store tests matching the filtered set, but it comes out wrong, so ratios like 5 of 20 tests (0.25) are off. The total should count the right rows.

In GetPageAsync, `can` selects the test Ids that appear in the filtered join. `totalCount` then counts `query3` rows whose `Id` is in that set. But `query3` holds store-test rows, and their own `Id` is a different key from the test they point to. So the comparison matches nothing, or only matches by accident. The denominator for every row is then wrong, probably zero. The right key is the store-test's `TestId`. I only swap the compared column. The existing join and store filter already decide which tests count, and keeping `query3` as the source means the total still follows the same store filter as the ranking. Duplicates in `can` are harmless because it is only used in Contains.

I also want to check how a zero total is handled where the ratio is computed. A filter that matches no tests could still give zero, and I should look at that. The comment needs updating to say `TestId`. A test should seed a store with several store-test links plus a user who has results on some of them. It should then check that the returned ratio equals that user's count over the number of matching store tests. Using more than one store would show that rows from other stores are left out.